When a user buys Super Speed by paying with a card from the discount offer, the pay click is reported under the regular "Super Speed" name instead of "Giraffe Super Speed". Closing from discount payment processing then lands on plain key entry instead of the discount key-entry state. Both should reflect the discount path. The same naming mix-up appears in the Gold Pack and Remove Branding wizards.

The wizards pick the analytics name by checking State inside the handler the state machine calls on entry to the processing state. By then the machine has already moved from StripeShoppingCartFromDiscount to PaymentProcessingFromDiscount, so the comparison with StripeShoppingCartFromDiscount never matches and the non-discount name is always sent. The comments in the Super Speed and Remove Branding handlers already say the name is decided by the state at that moment. So I compare against PaymentProcessingFromDiscount in the Super Speed, Gold Pack and Remove Branding wizards, and I don't try to capture the earlier state. In the Super Speed machine, CloseClicked from PaymentProcessingFromDiscount goes to EnterKey. It should go to EnterKeyFromDiscount, like the rest of the discount branch. I also hook OnStripeShoppingCartPaymentProcessSuccessful to PaymentProcessSuccessful on entry to StripeShoppingCartFromDiscount. The other wizards probably need their close targets checked too.

The test enables the discount, starts the wizard, closes it, and pays with card from the discount panel. It then clicks pay in the Stripe cart while the product is temporarily listed in the Offers setting, and removes it in a finally block so other tests aren't affected. It checks that exactly one PayButtonClick is sent, that it has the "Giraffe Super Speed" category, and that the wizard ends in EnterKeyFromDiscount.